The scroll bar members that the text editor sets are hard to follow. The other scroll bar users in the project set the same members: the alarm table, the list box control and the scroll bar element. Today they are named azx, baa, bab, bac, bad.bbs/bbt/bbu and bae. Nobody can tell from the call site which member is the bound value, the minimum, the maximum, the page size, the orientation slot or the color mask. I want these members to have descriptive names at every call site, with behavior left exactly as it is. Then the scroll setup code can be read and checked without guessing.

In the text editor's initialization, both scroll bars get their color mask through bae.ColorMaskHigh, from the editor's back color masked to 32 bits. An orientation pair is then written through bad: the vertical bar sets bbs to 1 and bbu to 0, and the horizontal bar sets bbs to 0 and bbt to 0. Further down, when the editor recomputes its scroll ranges, it assigns the bound scroll variable to azx, 0.0f to baa, and the computed maximum to bab. For the horizontal bar that maximum is state.ScrollRows. For the vertical bar it is state.BufferHandle. None of these names says what it is, and the comments about orientation flags and the horizontal bar's maximum are the only hints.

The root cause is the scroll bar type itself. Its public members carry opaque names, so every caller inherits them. The same pattern repeats in the alarm table's row and column bars. It also appears in the list box in the windows controls, which also sets bac to a page-size binding, and in ScrollBarElement, which also touches amg, kfd and a few methods. I plan to give the members meaningful names on the type: ValueVariable for azx, MinValue for baa, MaxValue for bab, and ScaleVariable for bac. The bad group becomes Counters, with Row, Column and Layer for bbs, bbt and bbu, and bae becomes Masks. Every caller then moves to the new names in one step.

I could add readable properties that forward to the old fields and leave the callers alone. That would leave two names for one thing, and the cryptic ones would keep spreading into new code. A clean rename is the right move, since the compiler will flag every caller I miss. Members I have no clear meaning for yet stay as they are, kfm for example, and so do methods like Update and Initialize. I would rather leave an unclear name than guess a wrong one.

The risk here is purely mechanical. Each assignment must keep its exact value, its target slot and its place in the order of statements. One asymmetry is easy to "fix" by accident. The vertical bar writes Row and Layer, while the horizontal bar writes Row and Column. I keep that as it is rather than make the two match. Row also holds an element id in ScrollBarElement and an orientation value in the editor. So the name Counters.Row describes the slot, not every use of it, and I do not change any value to fit the new name. The masking with 4294967295 stays. So do the forced raw values of 1 for the horizontal binding and 4 for the vertical one, and the SetForced calls.

Beyond the files I know of, other generated elements probably use the scroll bar too, and each one needs the same rename. The build should find them all. Any reflection or name-based lookup of these members would not be caught that way, so that still needs a look.

For tests, compilation is the main check. Behavior tests should pin down that nothing moved. The horizontal bar's MaxValue should equal maxLineLength minus the visible columns; the comment gives 200 and 40, which yields 160. The vertical bar's MaxValue should equal the computed BufferHandle. MinValue should be 0 for both, and the bars' positions and orientation slots should match what they were before.